The Eisenbahn1 sandbox scenario test checks that a train is placed, started and driven, and that the scenery reloads. It never checks the menu's ride-along button. Cover that button so it is clear it switches to the locomotive's onboard camera while the train is running.

The test Eisenbahn1PlacesAndStartsATrainAndReloadsItsScenery already clicks through the menu. It turns signal 1 green, puts on a loco and wagon, and clicks GruppeSteuerung/ButtonStart. Then it asserts that the button text reads "Stop" and that the loco has moved more than 10 units after 300 frames. After that it clicks ButtonNachladen and checks the output for exceptions. The ride-along action, ButtonMitfahren, is never clicked. A break in it would pass unnoticed.

I'll click ButtonMitfahren right after the movement assertion, while the train is still running and before the reload. That ordering matters, because reloading probably destroys the loco object, and the check has to run against a live lok. Two frames should be enough for the click to take effect. I then assert that the child "KameraLok" under lok.transform is activeSelf. Reading the child directly ties the test to the camera switch itself, not to some side effect. The header comment should say the train is ridden along, not just driven.